In ReturnFormat.Speed, the unit check compares against a bare 1, and the unit-label local is called KPH even when it holds the MPH label. Both make the code misleading to read. The check should name the mph unit and the local should have a neutral name, with output unchanged.

Speed reads Configuration.Data.CurrentUnit. When that equals 1, it multiplies the speed by KMH_TO_MPH. It then formats the number with no decimals in the en-US culture. The Text postfix appends the SpeedUnitsShort label. The LCD postfix pads to three digits and appends the SpeedUnitsLCD label. The magic 1 hides that this is the mph branch. The local named KPH holds whichever label matches the current unit, so in mph mode the name is wrong.

I'll compare against (int)UnitsE.MPH, which probably equals 1. I still need to check that, because if the value differs the mph conversion stops happening. I'll rename the local to unit. The cast is needed because CurrentUnit is an int, and I'm keeping it an int instead of changing the field's type. A test should check that both units give the same strings as before, including the zero padding on the LCD output.